The economic-viability print range cannot be set up in one step from a Wirtschaftlichkeit project and the user's print selection. Callers need to create it directly from the black-and-white setting, the project, and the chosen parts: input protocol (overview), finance plan, liquidity plan, result plan and diagrams. Without this, that report cannot be put into a print job the way the quick-design range (Schnellauslegung) can. Choosing diagrams should include every diagram the range offers.

PrintRangeWirtschaftlichkeit keeps its state in fields. There is m_WirtProjekt, m_schwarzWeiss, and a family of "Vorgabe" flags: m_OverviewLongVorgabe, the three plan flags, and nine diagram flags from liquidity through Direktverbrauch. reset() zeroes the page counters and, as the existing doc comment says, fills the table and diagram panels from the project before any page is drawn. So the pages a range will produce are known only after reset(). What is missing is a way to give the range its project and selection when it is created. The print job's setPrintRange and its addPrintRage are the natural places to hand ranges over, and PrintRangeSchnellauslegung is getting a matching constructor of its own.

I will add a constructor that stores the project and the black-and-white flag and maps the user's choices onto the Vorgabe fields. The user picks only "diagrams" as a whole, so one boolean sets all nine diagram Vorgabe flags. Giving each diagram its own parameter would follow the field layout, but it would push detail onto callers that the selection does not have. The constructor does not compute pages; that stays in reset(). Unlike the Schnellauslegung constructor, it does not call initFonts. I still need to check whether this class sets up its fonts in reset() or somewhere else.

A test should build the range with each part on in turn and with everything off, call reset(), and check hasMorePages and the sequence of pages. With all flags false, the range should report no pages. With diagrams true, every diagram type should be covered.